The DTM windows build the path to their image folder with Windows-only backslashes, as `\Images\`. Where that separator is not understood, parameter pictures and status icons fail to load. Image paths should resolve on every platform the DTM runs on, while the same image files keep working on Windows.

Right now this window appends the literal `\Images\` to `DTMInstalledPath` and keeps the result in `path`. Image file names are later joined onto `path` for `parameterImage` and the other picture controls. On a system that uses `/` as its separator, the backslashes are treated as part of the file name, so loading the images probably fails. Windows accepts forward slashes too, so replacing the literal with `/Images/` works on both without adding branching. I could use `Path.Combine`, but this form matches how the other windows build the same path, and the callers append file names straight onto `path`. A single literal swap keeps that usage unchanged.

The same pattern appears in many sibling windows and helpers. That includes direct `new Bitmap(path + ... )` calls, the `strimagepath` passed to `DrawImageInScreen`, and the `graphs` subfolder given to `SetBmpPath`. All of these need the same fix, or they will disagree. One edge case is a `DTMInstalledPath` that ends in a separator. That gives a doubled slash, which the file APIs probably tolerate, but it is worth checking. A test should check that an image under `Images` loads from this window when a forward-slash install path is used.